The generated DDLParser keys its backtracking memo and its no-viable-alternative errors on token-type constants (for column_value_list: ATAN2, B_, CACHE_SYM) where a rule index and decision numbers belong. Memoized results can then be shared or lost between rules, and error reports name the wrong decision. Every rule's memo key and every decision number should identify its own rule and decision.

Right now column_value_list calls AlreadyParsedRule(input, ATAN2) at entry and Memoize(input, ATAN2, column_value_list_StartIndex) in the finally block, both only while state.backtracking > 0. The two NoViableAltExceptions for alt89 and alt90 pass B_ and CACHE_SYM as their decision number. Those are token types, not rule or decision identifiers. Their values come from the token vocabulary, so any other rule whose constant happens to evaluate to the same number would share a memo slot. That rule could then return early on a result that belongs to column_value_list, or the reverse. If the vocabulary is regenerated the values shift, and the mapping silently changes. A token value larger than the memo table could also probably fall outside it. The other rules (load_data_statement, simple_expr, function_call, predicate, and others) have the same mix-up, so I fix all of them together.

I use the literal rule index 32 for the memo key and decisions 66 and 67 for the two alternatives. These numbers belong to the grammar's own numbering and do not depend on token ordering. The check at the top and the Memoize call must use the same value, or reuse stops working. The comment above Memoize still names ATAN2 and needs a look. A test should backtrack into column_value_list twice at one index and confirm the memoized result is reused correctly. It should also force each no-viable path and check that the exception reports decision 66 or 67.